In the spell-checking culture combo box, the constructor and GetSelectedCulture use short throwaway locals (p, v) that add noise and say nothing about what they hold. Make this code read plainly, as the neighbouring UI code is being tidied, without changing what the control does.

Right now the CultureComboBoxEdit constructor copies this.Properties into a local p just to set TextEditStyle to DisableTextEditor and DropDownRows to 15. GetSelectedCulture casts SelectedItem to CultureKey into a local v and then calls GetCulture on it. Neither local carries meaning. Renaming them would still leave an extra step, so I'd rather drop them. I'll set Properties.TextEditStyle and Properties.DropDownRows directly and return the cast-and-call as a single expression. The same clean-up is going on elsewhere, where names like vv, reportTooLarge and IOptionsSpellings are being replaced with names that say what they hold.

Behaviour must stay identical. The constructor still calls InitializeComboRuntime first and then applies the same two settings. GetSelectedCulture still assumes a selection exists, and its comment already says so. With nothing selected, the cast-and-call still fails as before, and I'm leaving that contract untouched here. A test should check that a new control has the text editor disabled and 15 drop-down rows. It should also check that selecting a CultureKey makes GetSelectedCulture return that key's culture.